Several attribute-handling paths in the PostgreSQL row/object code misbehave. A string source longer than its attribute's Length is stored without a terminating null. Short values written into inline string attributes from a Variant are read past the end of their temporary buffer. Date and time attributes set from a Variant end up with the wrong value. Assigning one row to another leaves blob and cursor attributes sharing handles, so changing or freeing one row affects the other. Each row should hold correct, independent and properly terminated values.

For the pointer-backed string types, 20 for ANSI and 0x1a for wide, the code allocates Min(StrLen(Source), attribute.Length) + 1 characters and then copies the full allocation from Source. When the source fits, the copy includes its own null and is correct. When the source is longer, the extra character slot is filled with the next source character rather than a null. The existing comment's example is Length 10 with a 15-character source: 11 bytes are allocated and 11 source bytes are copied, so the stored string is unterminated. The fix is to copy one character fewer and write the terminator myself. That is a single zero byte for ANSI and a zero Int16 at size - 2 for wide. A shorter source then behaves exactly as before, because its null lands in the same place.

When one row is assigned from another, the null-flag block is copied whole and fields are copied per attribute. Geometric handles are already deep-copied through Assign. Blob types 13, 14, 30 and 0x6c and the cursor type 0x20 probably drop through to the default branch, which needs a look, and so end up sharing the source's object. Blobs should get the same treatment as geometrics: Assign the source TBlob's contents into this row's own TBlob. A cursor is a TSharedObject and should not be deep-copied. This row frees its own cursor, writes the source's handle into its field, and calls AddRef on it, so each row later releases exactly one reference. I'll also rewrite the comment near the null-flag copy so it no longer claims that nothing is shared.

In the Variant setter, types 1 and 20 turn the string into a temporary ANSI buffer with StringToHGlobalAnsi and pass it to SetAttributeValue. For the inline type 1, that path copies attribute.Size bytes. A shorter string's buffer is smaller than that, so the copy reads past it. Padding the text with nulls to attribute.Size before marshalling keeps the read inside the buffer and leaves the tail of the field zeroed. A null string becomes empty first. For the wide inline type 0x19 the same check applies in bytes, with length * 2 compared against Size. The padding uses (Size + 1) / 2 characters so an odd Size is still covered. The pointer types 20 and 0x1a copy only up to the terminator, so they are left alone.

For date types 6, 7 and 8, the code writes the TDateTime double's bits into the scratch block ptr and hands it on. SetAttributeValue expects a different input form for these types, so the stored value comes out wrong. I'd rather not add another conversion layer there. Instead I write the Int64 bits directly at GetBuffer() + attribute.Offset and clear the null flag through this[Name] = false. Then I free the scratch block and set ptr to IntPtr.Zero. I still need to check that the code after the switch skips SetAttributeValue and the final free when ptr is zero. Otherwise this becomes a double free or a write through a null pointer.

Other edge cases: a Length of 0 gives a one-byte allocation holding only the null, and a wide size of 2 copies nothing and writes the zero. If a cursor row is assigned from itself, intPtr and ptr5 are the same, so Free would run before AddRef. That order needs a look, or a guard, depending on whether assignment can ever pass the same row.

Tests should cover several things. A 15-character source with Length 10 should read back as 10 characters. The wide example with a 3-character source and Length 5 should give (3 + 1) << 1 = 8 bytes and be unchanged. A short string set through the Variant setter into inline types 1 and 0x19 should read back with no trailing garbage. A date set through the Variant setter should round-trip. A row assigned from another should keep its blob when the source blob changes. Freeing both rows that share a cursor should release it exactly once.